The lobby screen shows no network signal indicator. The ping widget exists, but nothing in the real lobby hosts it. Players should see connection quality in the lobby after logging in. The connection test should check the widget as it appears in the actual lobby, not in a standalone copy.

Right now the ping test waits for the "CStateLogin" state. It then builds a bare "NetPing" object with StandIn.CreateBlank, attaches UINetPing, and checks mCurIp, mCurPing and the mNetImage sprite on that ad hoc object. That shows the component works alone. It says nothing about whether the lobby actually shows it, and the lobby doesn't: UILobby serialises mPlayerInfo and the loop view but has no ping reference. So I'm adding a serialized UINetPing field, mNetPing, to UILobby. I'm also updating its summary comment to list 网络信号. The lobby prefab then needs an mNetPing child wired to that field, which I still need to check in the prefab.

The test should log in properly with h.LogIn(). It should then find the component at UILobbyForVerticalReal/mNetPing, so it exercises the real hierarchy. It still asserts mCurIp is "127.0.0.1". Next it waits up to 5 seconds, through h.Shows, for mNetPing/mNetImage to display sprite mSpriteArray4. Only after that does it assert mCurPing >= 0, so the sprite update is not raced.